Two lookups of comprobante types are broken. Reading a type by operation inside an open transaction fails or returns nothing, because the query result never comes back as rows. Finding the "Recibos Netpool" type also fails even when that row exists. Both lookups are needed to issue receipts and payments, so each should return the correct record.

In the data layer, the transactional lookup builds a SELECT against the book header table and passes it to Transaction.ExecuteScalar. That returns a single value, not a table, yet the result is assigned to GlobalTable and then read for Rows. It should go through ExecuteDatable so the rows actually arrive. The receipt lookup filters with GlobalTable.Select on "Descripcion". The table holds the raw stored column names, so the filter should be on VC001. The code already says that an empty match throws at YearRows(0) and is rethrown. I'm keeping that behaviour as it is and only correcting the column name.

The test should pin down both paths. For the receipt path, it inserts a "Recibos Netpool" row and checks that GetReciboNetTipoComprobante returns the same Id. For the transactional path, it opens a CLS_SqlCommandWithTransaction and checks that TipoOperacion.Pago resolves to "Pagos y Complementos CXC". It also casts 9 to TipoOperacion and expects Nothing when no row matches, so the empty case needs to be checked as well.